In the print preview, the First, Previous, Next and Last page controls do not move through the job the way the print is actually laid out. Jobs can have several copies and a set number of labels per record. Navigation should follow the printed sequence, so the preview matches what comes off the printer.

Today GoToFirstPage, GoToPrevPage, GoToNextPage and GoToLastPage each pass the matching LabelEngineCommon.PrintNavigte value to SetCurrentPage. The engine exposes TotalPages, TotalPrints and TotalPrompts separately. That is probably why moving by plain page misses how copies and labels-per-record (NumberOfCopies, SpecifyNumberOfLabel) expand the job. I want all four entry points to route through SetCurrentPrintPage, which resolves the move against the print sequence. I am not patching SetCurrentPage itself, because other callers may still rely on raw page positioning. Switching these four wrappers keeps the public navigation methods unchanged for the preview window.

I still need to check that SetCurrentPrintPage handles First and Last at the ends and clamps Previous and Next at the bounds. I also need to check how the page counter in the preview is refreshed. A test should build a job with several copies, as the example program does. It should then assert that Next and Last land on the positions the print sequence expects, and that Previous on the first page stays put.